In the tax report form, ticking or unticking "show conto" and "show differenza" should show or hide the matching grid columns, 4 and 5. The grid calls in those handlers don't work as written. Other grids in the project have the same problem.

Today both handlers, the one behind chkShowConto and ToggleDifferenzaColumn, write `FlexFiscale.ColHidden(n, flag)` as a bare statement. ColHidden appears to be an indexed property on the grid wrapper. Used that way it does not reliably assign the hidden state, and probably does not even compile. So the checkbox never changes the column. I will call the setter form instead, set_ColHidden(column, hidden). The grid wrapper already exposes accessors of this shape, such as set_ColDataType and set_ColAlignment. One alternative is the assignment syntax `ColHidden(4) = False`. I keep the explicit setter so these calls match the existing set_ColDataType call, although ColWidth is still assigned with `.ColWidth(0) = a`.

The Me.Visible guard stays as it is, so the events raised during form setup are still skipped. Every other ColHidden and ColAlignment statement call in the project needs the same fix, including the ones that hide columns around printing and Excel export. Those spots should still restore the columns afterwards. A test should toggle each checkbox on a visible form and check that column 4 or 5 changes visibility.